The startup code in the installer's application entry point is hard to follow and easy to break. Some local names no longer match what they hold: the pre-config logger is called a "payload" logger, and there are abbreviations and underscore names. File names and shared context keys are typed inline as raw strings that other views also read. The auto-update-install switch is checked twice under two names. A couple of comments describe things the code does not do. I want this tidied with no change in behaviour, so later edits to startup are less likely to put readers and writers out of step.

Today the startup routine builds an InMemoryLogger before the config is loaded and names it payloadLogger. It is used for more than reading the embedded payload: the trampoline failure warning goes into it, and it is later replayed into the real FileLogger. The name misleads, so I'll call it preSessionLogger, which matches the comment that already calls it a pre-session logger. In the same way, the out variable `ml` from the -min-logs parse becomes parsedMinLogs, and `exeDir_normalized` becomes exeDirNormalized to fit the camelCase used elsewhere in the method.

The shadow updater section declares its own isAutoUpdateInstallTrampoline from e.Args.Contains("-auto-update-install"). It feeds both the trampoline guard and isElevateStep. The method probably already has an isAutoUpdateInstall flag for the same switch, computed earlier. Two names for one fact invite drift, so I'll drop the local and use isAutoUpdateInstall in both places. Before I do, I need to confirm that the existing flag is in scope at that point and is computed by the same exact-match test on the argument. If it used a prefix match or a different spelling, the trampoline guard and the elevate-step decision would quietly change.

Several literals are really shared names. "install-manifest.json" appears twice in the uninstall branch, and "updater.exe" names the shadow copy. Both are probably also known to the uninstaller. I'll refer to them as UninstallerService.ManifestFileName and UninstallerService.UpdaterFileName, adding those constants there if they don't exist yet. Their values must stay exactly the old strings, or existing installs would stop finding their manifest. The context keys "Elevation.Allow" and "Config.Installation.Dir" are written here and read elsewhere. I'll use ContextDataKeys.ElevationAllow and ContextDataKeys.InstallationDir, next to the ContextDataKeys.InstallationType the method already uses.

A key constant only helps if every reader switches too. InstallTypeStepView reads "Config.Installation.Dir" and the shortcut keys "Shortcut.Desktop" and "Shortcut.StartMenu" as literals, so it has to move to ContextDataKeys at the same time. Any other reader of "Elevation.Allow" still needs a look. I could instead leave the literals and add comments pointing to their readers. That documents the coupling without enforcing it, and the code already has a ContextDataKeys home, so constants are the better fit. The same pass can take in the small renames in the window title code, the step lookup, and the uninstall view's details parsing, such as tpl, sb and knDetails. It can also drop an unused using from the uninstall view.

Two comments need fixing. "Create WPF headless handlers" sits above code that builds a View and a WpfDialogService, which are not headless, so it should say what is actually created. "Resolve steps from config instead of hardcoding" talks about a past state rather than the code, so I'll trim it. In the step-lookup code, the final fallback can simply return the FirstOrDefault result. Returning the match or null is the same as returning FirstOrDefault.

Nothing here should change behaviour, so tests should pin down that sameness. The constant values should equal "install-manifest.json", "updater.exe", "Elevation.Allow" and "Config.Installation.Dir". A run with -auto-update-install should still skip the shadow trampoline and still count as an elevate step. A configured Installation.Dir written at startup should still reach the install-type view's path resolution, and an empty one should still fall back to "%appname%". A warning logged before the config loads should still appear in the file log after replay.